When an admin approves a member who did not register through a promotion link, the audit action fails and never sends back its "0" success response. Approving such members should succeed, and only members who came through a promoter should add to that promoter's success count.

In the audit path the member model is updated, and then a promote record is always built from Convert.ToInt32(model.promoteUser), its successCount is increased and saved. For a member with no promoter, promoteUser is probably null or empty. Convert.ToInt32 of null gives 0, which likely makes the promote constructor fail or points at a record that does not exist. Convert.ToInt32 of an empty string throws. Either way the request breaks after the audit flag is already saved, so Response.Write("0") is never reached, or a wrong record gets touched.

The fix is to wrap the promote lookup and the increment in a check that model.promoteUser is not null or empty. It fits in one place and adds no new helper. A non-numeric value would still throw, and I leave that as it is. The test should approve a member with no promoter, expect "0" back, and check that audit is then 1.